The default floor material path constant is misspelled ("MAERIAL"), which makes it awkward to find and read. A comment in the floor tile loop is also worded as if it were talking about a code excerpt, which confuses readers. Both should be tidied without changing behaviour.

The constant PATH_DEFAULT_FLOOR_MAERIAL holds "ProcGen/default_floor_material". It is used when defaultFloorMaterial is null, in the Resources.Load call. The string value is correct. Only the identifier is misspelled, so anyone searching for "MATERIAL" misses it. I am renaming it to PATH_DEFAULT_FLOOR_MATERIAL and updating its one use at the Resources.Load call. The string literal stays the same, so the resource loaded does not change. Because the constant is private, no other file should depend on the old name. I will still grep to be sure.

The comment above the exteriorPoints.Contains check says "No shown code adds to exteriorPoints", which reads as if it refers to a partial listing. I will state the fact directly: nothing adds to exteriorPoints, so every candidate point gets a tile. I am not touching the skip logic itself. No new test is needed beyond confirming the code compiles and the default floor material still loads.